When music is muted and the game is paused, the current track keeps playing instead of stopping. After a reset, the next track starts at full volume despite the mute. Muted music should stop on pause, and every new track should respect the master volume.

Playing a clip sets `obj.source.volume` straight from `obj.volume` and ignores `_masterVolume`. A muted player therefore hears each new track at full volume. The fades have a second problem. They step a 0-to-1 progress value `i` until it passes 1, but the step size is `start / fadeTime` for fade-out and `end / fadeTime` for fade-in. When muted, the source volume or the target `obj.volume * _masterVolume` is 0, so the step is 0. The `while (i <= 1)` loop then probably never ends, and the stop after fade-out never runs. With a partial volume the fade also takes longer than `fadeTime`.

I'll make the step `1 / fadeTime` in both fades, so the duration no longer depends on volume. The clip's start volume will be scaled by `_masterVolume`, the same way the fade-in target already is.

The test should mute, pause and check that `isPlaying` is false. It should then reset to the choose page and assert that every music source's volume is 0.